The hero weapon popup's inventory code has some small readability problems. The local counters used when dismantling items are spelled "dismental" in places, while the method they call and the surrounding code spell it "dismantle". That makes the code harder to search and read. Separately, the inventory slot creation loop casts the result of instantiating the slot prefab to GameObject, which is probably redundant. I'd like these cleaned up so the spelling is consistent and the noise is gone. Nothing about dismantling, metal rewards, the completion dialog, or slot creation should behave any differently.

In the popup, the bulk-dismantle routine walks every TagInvenSlot under _GROUP_CONTENT. For each qualifying slot (SlotNo above zero, EnchantLv equal to zero, plus a condition I should reread before touching anything), it calls OnDismantleItem and adds GetDismantleMetalCnt(rareLv, rareLv) into a long named totDismentalMetalCnt. If that total is positive, it formats the DIALOG/DLG_MSG_ITEM_DISMANTLE_COMPLETE_1 term with it and shows DialogOk. OnDismantleItem itself keeps an int named dismentalMetalCnt from the slot's RareLv and passes it to ManagerGame.instance.AddMetalCnt.

The problem is only naming. "Dismental" is a misspelling of "dismantle", and it sits next to GetDismantleMetalCnt and OnDismantleItem, so a search for "Dismantle" skips these locals. I am renaming both locals to the correct spelling. They are method-scoped and not serialized, so nothing outside these two methods depends on them. I am leaving the localization term key, the method names and the dialog call alone, since those are already spelled correctly or are external identifiers.

The other change is in the slot-creation loop, which runs from 1 through maxInvenCnt. It casts Instantiate(_PF_TAG_SLOT) to GameObject. The cast is redundant if _PF_TAG_SLOT is declared as a GameObject, because the generic Instantiate overload then returns that type. I still need to check that field's declared type. If it were typed as a plain Object, dropping the cast would not compile, so confirming the declaration is the one real check here. The SetParent, localScale and localPosition setup that follows stays as it is.

I considered fixing the odd pattern where the bulk routine adds GetDismantleMetalCnt(rareLv, rareLv) to the dialog total while OnDismantleItem awards metal based on each slot's own RareLv. Those two values could differ, but that is a behavioral question, not a rename, and I am keeping it out of this cleanup. For verification, there is no new logic to test. The things to pin down are that the project compiles, that bulk dismantle still credits the same metal and shows the same dialog amount as before, and that the inventory still builds maxInvenCnt slots with the same transforms.